Waver.Boom carries clutter: it copies posX into a second local that is only used for the splash position, and it declares a tangent variable solely to receive an out value that is never read. Tidy this up so the method reads clearly, with identical splash behaviour.

Boom takes posX, converts it to a segment index via the transform's position and segmentW times the horizontal scale, disturbs the surrounding segments, calls UpdateLine so the surface reflects the hit, and then splashes at the water level under the hit point. It saves posX into originX up front and uses that copy for the splash, and it declares tangent only so GetWaterLevelAt's out parameter has somewhere to go. Neither local adds meaning. I'll pass posX directly and use a discard for the out argument.

The copy only matters if posX is reassigned somewhere in the segment loop. Before folding it away I need to confirm the body never writes to posX, otherwise the splash would move. The call order stays the same, with UpdateLine before sampling the level, so the splash height still reflects this hit. Nothing outside the method is affected. If a test is wanted, it should pin that the splash position's x equals posX and its y equals GetWaterLevelAt(posX) after the line update.